The web-order selection code in the AllaVan view model is hard to read. It uses throwaway names like localOBs, rpmOB, xr and np. "rpmOB" looks like a typo for the "_rmp" artwork it searches for. There is also a temporary variable that only passes an awaited plate ID through to CurrentPlateId. The wanted outcome is that these local names say what they hold: the artwork files, the matched RMP artwork path, the XML serializer and the deserialized template. The needless temporary should go too. Behaviour must stay exactly the same. This is part of a wider naming tidy-up across the app.

When a web order is selected, the current code sets CurrentTemplate. It awaits GetIdForSelectedPlate into a local called result and then copies that into CurrentPlateId. It then fills SelectedWebOrder, SelectedFlag and Registration. After that it lists the *.jpg files under the "artworks" folder in local application data. It looks for one whose lowercased file name equals "<branch>_rmp.jpg" and, if found, sets SelectedArtwork to that file name and goes on to the LASTARTWORK setting. Inside GetIdForSelectedPlate, each plate element is deserialized into a NumberPlateTemplate with a serializer named xr and a result named np.

Nothing is broken. The need is readability. localOBs and rpmOB are opaque, and rpmOB transposes the letters of the "rmp" it matches, which invites someone to "fix" the search string instead. xr and np hide what they are. The result temporary adds a line with no meaning.

I'll rename localOBs to localArtworkFiles, rpmOB to rmpArtworkPath, xr to serializer and np to template. I'll assign the awaited value straight to CurrentPlateId. Every use of each renamed variable has to change with it: the Where/FirstOrDefault call, the IsNullOrWhiteSpace check, GetFileName for SelectedArtwork, the Deserialize call and templates.Add. Inlining the await keeps the same order of work, because the ID is still awaited before SelectedWebOrder and the rest are set. The existing comments stay as they are: CurrentPlateId can be null, SelectedArtwork keeps its old value when nothing matches, and a Size with no 'x' ends in a null ID. I'm leaving the one-serializer-per-plate loop and the ToLower matching alone. Changing either would be a change in behaviour, not a rename. The same kind of tidy-up is happening in other files: ArtworkFonts deserialization, the About page tap handler, flag selection and the order summary. There it only renames locals or inlines temporaries.

Since this is pure renaming, the existing tests should pass unchanged. If I pin anything down, it would be three things for order selection. First, a "<branch>_RMP.JPG" file in the artworks folder sets SelectedArtwork to that file name with its original case. Second, with no match, SelectedArtwork keeps its earlier value. Third, CurrentPlateId is null when no template plate matches.